When a change set's comment contains XML-special characters, such as a double quote, an ampersand or a '<', adding the OSLC back link from the change request to that change set needs to be covered by a test. It must still record the link, so that work item traceability is not silently lost.

ChangeRequestUtils.TryAddBackLink sends a PUT to the change request that carries the change set URI and its comment. The comment is probably put into an XML or RDF body. If that body is built by string concatenation without escaping, a comment like fix "save" & <load> would produce a malformed document. The server would then reject it, and because the method only "tries", the failure could go unnoticed. The existing tests in this class seem to use plain comments, so this case has no coverage. I still need to check how the body is built and whether it escapes the comment.

I am only adding a test, next to the existing OslcServices tests. It registers a change request on the test server and calls TryAddBackLink with a comment holding all three characters. It then asserts that TrackedBy returns exactly that change set URI. That checks the link actually arrives, not just that no exception is thrown.